Image message view models stay subscribed to the shared receive-file queue's completion event for their whole lifetime, and they never unsubscribe. Every image bubble that has ever been created keeps getting called for every finished download, and it is kept alive by the queue. Subscriptions should last only while a preview download is actually pending, and they should be released when the view model is disposed.

Right now the constructor subscribes OnFileReceived to _messageManager.ReceiveFileDataQueue.FileDataReceived as soon as the view model is built. That happens even when no download is ever started, and nothing ever removes the handler. The queue is a long-lived shared object reached through AppManager, so it holds a reference to every image message view model. That probably keeps them from being collected. It also means each one runs OnFileReceived for every transfer in the app, and most of those calls only fail the _transferId comparison.

I'm going to tie the subscription to the download itself. I'll subscribe in the method that sets the "ImageDownloading" placeholder, right before Enqueue. Subscribing first matters: if the subscription came after Enqueue, a transfer that finishes quickly could complete before the handler is attached and the event would be missed. Inside OnFileReceived, I'll unsubscribe once the matching transfer reports ReceiveSuccess, before reading the preview file. On any other status the handler stays attached. I'll also override Dispose to unsubscribe and then call base.Dispose. Removing a handler that isn't attached is a no-op, so Dispose is fine even if no download happened.

One risk: if the download method runs twice, the handler gets attached twice. That still needs a look. Tests should check that no handler is attached after construction, that exactly one is attached during a download, and that none remain after success or after Dispose.